The scroll-view setup assigns `raycastTarget = true` twice in a row on the viewport's Image. The menu-button helper also stores its fallback button in a temporary variable only to return it on the next line. I'd like both tidied so the UI code reads cleanly, with no change in behaviour.

While building the scroll view, the code gets the viewport's Image component several times: once to set its near-transparent colour and twice to set `raycastTarget = true`. The second assignment is an exact copy of the first and has no effect, so I delete it. The Mask's `showMaskGraphic = false` setting stays as it is. The viewport still needs a raycastable Image so the scroll area can receive input, and one assignment covers that.

Near the end of the menu-style button helper, the fallback path assigns the result of `MakeMenuStyleBtnFallback` to a local called `fallback` and returns it immediately. I return the call directly instead. Nothing else uses that local, so no other code needs to change. Both edits are cosmetic. A check should confirm that the viewport still takes raycasts and that the fallback path still returns the button built by `MakeMenuStyleBtnFallback`.